When an upload window is closed and a new one is opened, the old window's message handlers still receive the messages from the new upload. Handlers attached to any upload control (CAnchorUploadWS) or upload thread (CWSThread) hear the return messages of every instance, not only their own. The result is stale windows reacting to someone else's upload, and messages that land twice or in the wrong place. Each upload control and each thread should deliver its messages only to the handlers that subscribed through that instance. A test should show that a closed window's handlers stay silent.

Today both classes keep their message events in static fields. In CAnchorUploadWS the backing event OnReturnMsgEvent is static. In CWSThread, OnReturnEvent is static, and its doc comment says so outright: handlers added through any instance get the end message of every instance. The ReturnParam accessors on each class add to that shared field. The upload window subscribes OnReturnMsg on a new control and hands it to a new CWSThread each time. So every window ever opened stays subscribed to one process-wide list and never unsubscribes. This also keeps the old windows alive.

The direct fix is to make both backing events instance fields. Each ReturnParam then adds to its own instance's list, and the public API is unchanged. I could add unsubscription in the window's close handler instead. That would leave the sharing in place for any other caller, and two windows open at the same time would still cross-talk, so per-instance events are the right cause to fix. The window's comment about the thread's event being static and shared needs to be cut, and so does the CWSThread doc comment. One thing to check is any code that relied on subscribing through one instance and hearing another. The window subscribes on the control it creates, so that should be fine, but other callers probably need a look.

For the test I reuse the existing fixture, which starts a local server and logs in with a wrong password. The control setup there (reflection to seed m_basicinfo, then BaseUrl, User, PassWord) moves into a small helper so two tests can share it. The new test builds an "old" control and subscribes a list collector on it. It also subscribes on a CWSThread wrapping that control, which stands in for the closed window. It then builds a fresh control and calls the private Run on a new thread through RunMethod, and asserts that the old collector stays empty.

A wrong password drives the run through the login failure path, which is known to raise a message. The existing test pins that exact text, so the empty list means isolation and not silence. Covering both the control's event and the thread's event in one test catches a regression in either class.